The vendor item import record does not carry several columns that the import source now supplies. These are the vendor distribution center code, the entity discontinue-date override flag and its overridden value, the purchase unit translation, and the billing vendor code. That data is lost on import. Each record should expose these values so downstream processing can use them.

The record class in the Brinofen.BusinessObjects namespace inherits from a base that takes an IDictionary. Its constructor fills each property through Field(Of T) with the column name, for example VendorDescription, VendorPrice and PerformStockCount. Any column that has no matching property is never read, so the five new source columns are dropped. The fix follows that same pattern: declare each property and assign it in the constructor with a matching Field(Of T) call. I am not adding a separate mapping layer, which keeps the class consistent with the other import records.

Types need care. EntityDiscontinueDateOverrideEnabled reads as String, which is odd for a flag, and EntityDiscontinueDateOverridden reads as Integer. These probably mirror how the source delivers the columns, and I should confirm that before settling on them. How Field(Of T) handles a missing or null key still needs a look, especially for the Integer. A test should build the record from a dictionary with all five keys and check each value, and also check the behaviour when the keys are absent.